A property format with an array data type loses its item type when it goes through JSON. Writing a format declared as an array of strings and then reading it back gives the default item type, not string. Item types should survive a write/read round trip, so array formats keep their meaning when they are stored and reloaded.

Right now PropertyFormat carries [JsonConstructor] on the two-argument constructor that takes only key and dataType. That constructor delegates with itemType set to the enum default. The writer emits itemType when it is not the default, but on read the serializer binds to the short constructor. ItemType has no setter, so the written value has nowhere to land and is silently dropped. The fix is to move the attribute to the three-argument constructor. A missing itemType then binds as the default, which is the same result the short constructor gives, so existing JSON without the field reads as it did before. I'm not adding a setter, because the file's comment treats DataType and ItemType as assigned only by constructors. I'll update that header comment and the constructor doc.

In the resource tests I want a round-trip assertion: write a "tags" format with Array as the data type and String as the item type, read it back, and check that ItemType is String. The existing "money" case should still produce the same output with no itemType key.